Today the host can ask Gestione Studio to perform a number of functions, but it has no way to request configuration of the doctor's cloud credentials. If it sends "OPEN_CLOUD_CONFIG", it gets back nothing and a warning about an unknown function is logged.

When the host sends "OPEN_CLOUD_CONFIG" with the doctor's code, the user should be asked for a cloud username and then a password, and both should be saved for that doctor. The window should then start using the cloud right away, with no new login needed. If the username is left empty, nothing should be saved.

Execute dispatches on func.FuncName. Any name it does not recognise falls through to the default branch, which logs a warning and returns an empty string, so "OPEN_CLOUD_CONFIG" currently does nothing. The Ricetta window is built only once, in the login path. It is constructed with CommonFeature.IsCloudConfigurato(), and the cloud events are wired to a CommonFeature at the same time. Whether the cloud is usable is therefore fixed when the window is created. Saving credentials later would not help the current session unless the window is built again.

I will move the code that disposes, rebuilds, wires and shows _ricetta into its own method, which both login and the new function can call. One detail must not be carried along. The SelectVisualPrescription subscription on _pds belongs to the session, so it stays in the login path. If it lived in the rebuild method, every reconfiguration would add another handler. The handler reads the _ricetta field when it runs, so it still reaches the rebuilt window. A second option would be to toggle the cloud on the existing window, but that needs a setter Ricetta may not have. Rebuilding reuses exactly the construction path login already uses.

For input I use TopMostMessageBox.ShowInputBox, with the password masked on the second prompt. If the username comes back null or empty, the function returns an empty string and saves nothing. A cancel on the password prompt is not treated specially. Storage goes through MilleBridge.MilleDbStorage.SetCredenzialiRRSNet, keyed by new IdMwUser(codice).IdStr. I still need to check that this writes the rrsnet_username and rrsnet_password columns on utenti, and that IsCloudConfigurato reads them back. The "origine" parameter the host sends is ignored.

The test should call Execute the way the host does. First it logs in and expects "READY". An empty username should return an empty string and leave rrsnet_username NULL. Then it supplies a username and a password, expects "OK", and checks that the password is stored under that username for M001. The rebuilt window's btn_cloudExplorer should eventually show a numeric count, which proves the window is using the cloud. Cleanup has to close the session and its listener and reset the credential columns.